Smashing a friend's relic currently sends the player's inbox request to the server, not a relic-smash request. The smash is never actually reported, and the call may disturb the player's pending inbox messages. Smashing a relic should send the proper smash request and leave the inbox messages waiting untouched.

DoSmashRelics builds a GetInbox request carrying the player's PID. It sends that request through SpringCommManager.Singleton.DoRequest<GetInboxResponse> and casts the reply to GetInboxResponse in CallToDelegate. So the server receives an inbox fetch, not a smash. This looks like a copy from the inbox code where the request and response types were never swapped. The fix is to use the SmashRelics request and SmashRelicsResponse type in the field, the constructor, the DoRequest type argument and the cast. The PID set from uidstring stays as it is. I still need to check that SmashRelics exposes a PID property and how the rest of CallToDelegate reads its fields.

A test should log in and sign in so the smash goes out under the player's id. It should make polling rare so nothing else drains the inbox, and send one server-processed message to the player. Then it triggers DoSmashRelics, waits for the delegate to fire, and asserts that GetInbox still returns exactly one message.